The field-formatting helper used across the drift comparison code has a one-letter name, `F`. Readers cannot tell what it does when they see `F.Str`, `F.Num` or `F.Bit`. Give it a descriptive name everywhere it is used, and tidy a misleading local name in the missing-job path. Behaviour must not change.

Every model class formats its comparison fields through the static helper `F`. That includes JobInfo, JobStepInfo, LinkedServerInfo, LoginInfo, DriveVolume, DbPrincipalInfo and OperatorInfo. In the DriftEngine, `WithEnabled` also calls it to write the "enabled" key. A single-letter type name is hard to search for and says nothing, so I'm renaming the class to `FieldText` and updating every caller. That keeps it one class and one set of call sites. The other option, adding an alias and leaving the old name in place, would just leave two names for the same thing. Other files probably use `F` too, so I need to grep the whole project and leave no stale references.

While I'm in DriftEngine I'll also rename the local `childMissing` in the Missing-job branch to `fields`. That dictionary holds header fields plus child fields, so "childMissing" misleads. This is a pure rename, so the diff output should not change at all. Existing tests comparing field maps and Missing-row diffs should pass unchanged. A build is the main check that no `F.` call site was missed.